Transitionable objects mishandle several ordinary cases. A tweened show, hide or transition that uses more than one tweener should run its completion callback once, not once per tweener. If a hide's completion callback shows the object again, the object should end up active rather than being switched off afterwards. On the animation-driven transition, asking for a state that is already playing should restart the clip and run every pending callback when the clip ends. An unknown state should be ignored. An animated show or hide with no clip should finish at once. These are all plain uses of the component, so each should just work.

These cases come from what the two transition classes do when there is more than one of something, or none. On the tweened side, TweenedTransitionableObject keeps an introTweeners array and an eventTweeners list of TweenerListWrapper entries, each holding its own tweeners. The existing test only ever builds one tweener per slot. If completion is tied to each tweener finishing, two tweeners would run the user callback twice. What I want is one callback when the whole group is done, however many tweeners it has. The hide path has an ordering question as well. If the object is deactivated after the user callback runs, a callback that calls Show(false) is undone straight away. Deactivating first and then calling the callback, or checking whether a show happened in between, fixes that. The ordering approach seems the simplest. IgnoreNextSetInactive has to keep working alongside it.

On the animation side, TransitionTo("Jump") while Jump is still playing should not drop the earlier callback, and it should not fire that callback early. The clip restarts, and both callbacks run when the restarted clip ends. That probably means holding the pending callbacks in a list and flushing them together on completion. An unknown state name must not start anything, and it must not invoke the callback. An unknown name leaves the call count unchanged in the test. With SetIntroClip(null) and SetOutroClip(null), an animated Show or Hide has nothing to wait for, so it should complete synchronously and run its callback right away instead of waiting forever.

The existing test already counts calls through a shared Count callback. For the tweened test I add a second intro tweener and a second event tweener through Host.SetField and GetField, and keep the existing assertions so they prove each callback still runs once. I add a hide whose callback calls Show(false), run it past its length, and assert the object is active.

For the animated test I restart Jump partway through, also request "Unknown", and check that calls is unchanged after 0.2s but has risen by two after another 0.2s. That shift moves the later expected counts from 4, 5 and 6 to 6, 7 and 8. I finish with a clipless animated show and hide that bring the count to 10 with no time passing.